The price-rounding options are hard to read and easy to misuse. Some names begin with "Price" and others with "Value" for the same kind of precision, and the tens and hundreds options say "Roundingup" although they round to the nearest value. Some callers also use other names, such as Round4 or SixDigitsPrecision, for the same precision. Each option should have one name that plainly states its precision.

The RoundPrice switch maps each PriceRounding member to Math.Round with MidpointRounding.AwayFromZero at a fixed precision: five, six, two, one or zero decimals, the nearest ten, the nearest hundred, three or four decimals. The short-based PriceRound overload does the same through casts, though it has no five- or six-decimal case. The comment on the tens case already has to warn that it rounds to the nearest ten "despite the name", which shows the names work against the reader. I want one name per precision, based on decimal places plus Tens and Hundreds, and I don't want the rounding arithmetic to change at all. Keeping the old names as obsolete aliases would leave the duplicates that cause the confusion, so I rename outright.

Every caller has to move: the two switches, the position, quantity and purchase-price calculations, and the places that use Round4 and SixDigitsPrecision. Further files probably use these names too and still need a search. The underlying numeric values must not change, because the short overload compares against stored shorts. The five-decimal member's spelling looks odd and needs a check against the enum definition. Tests should pin each member's result, including 1234 giving 1230 and 1235 giving 1240 for Tens, and also that an unknown short still returns the price unchanged.